The shared tool libraries this app depends on now publish their types under a Honeywell.EVVOTRO.Tools prefix. Data access, the logger, WelnoTec models and access classes, and DeviceCommunicator utilities all moved there. The view models and utility helpers still import the old short namespaces, such as DataAccess, TalsaVik, WelnoTec.Model and DeviceCommunicator.Utils, so they no longer build against the updated libraries. The app needs to compile and behave exactly as it does today against the renamed libraries. Loop device lookups and device-type descriptions must return the same results as before.

This view model imports DataAccess, TalsaVik, TalsaVik.DependencyServices and WelnoTec.Model at the top of the file. It also names some types fully qualified in the body. GetDevices, which reads a loop's devices under lockobj so that concurrent loop tasks hit the database one at a time, returns a List<DataAccess.BaseDataModel>. GetDeviceType switches over DeviceCommunicator.Utils.BaseType. It maps OPTICAL, HEAT, MULTI, LASER, SOUNDER, CALLPOINT, MODULE, MONITOR, RELAY and BEAM to AppResources strings, maps UNASSIGNED to the literal "UNASSIGNED", and returns an empty string for any other base type.

The cause is outside this file. The libraries now sit under Honeywell.EVVOTRO.Tools: DataAccess, Logger (which replaces TalsaVik), WelnoTec.Model and DeviceCommunicator.Utils. The old namespace names no longer resolve, so every reference to them breaks. That includes both the using directives and the fully qualified names in the body.

I will change the usings to Honeywell.EVVOTRO.Tools.DataAccess, Honeywell.EVVOTRO.Tools.Logger, Honeywell.EVVOTRO.Tools.Logger.DependencyServices and Honeywell.EVVOTRO.Tools.WelnoTec.Model. I will also spell out the full new prefix in the qualified names in GetDevices and in every case of GetDeviceType. A shorter edit looks tempting: add a using for the DeviceCommunicator utilities namespace and write bare BaseType. I am not doing that, for two reasons. First, I don't know whether some other imported namespace also defines a BaseType; the code already qualifies these names, which suggests it avoids an ambiguity like that. Second, the other files in this change, such as the view model with the MSounder and MCombinedDetectorCallpoint cases, keep the fully qualified style. Staying with it keeps this a purely mechanical rename. Likewise, GetDevices keeps qualifying BaseDataModel even though the DataAccess using is present, so a clash with another BaseDataModel cannot creep in. A namespace alias could shorten the lines, but that adds a convention the project doesn't use elsewhere in these files.

Behaviour must not change. The switch keeps the same cases, the same resource strings, the same "UNASSIGNED" literal and the same empty-string default. GetDevices keeps its lock. One thing to watch: if the enum members were also renamed, or if its underlying values shifted, the cases could compile but map differently. I probably only need to confirm that the member names still resolve, but it is worth a look.

Elsewhere, the persistence entry point changes too. Callers move from DataPersistence.PersistenceInstance to DataPersistence.HydraPersistenceInstance, and the helpers in HydraCrossPlatform.Utils and the pattern view model switch over with it. Any call in the parts of this file I don't touch that uses the old property name has to move as well; I should search the whole project for PersistenceInstance and for the old namespace prefixes. One view model also drops imports it no longer needs, such as Plugin.Settings and several WelnoTec.Access namespaces. I should check that nothing there still relied on them.

Mostly this is pinned down by the build succeeding against the new libraries. A useful unit test would call GetDeviceType for each handled BaseType and check the expected AppResources string. It should also check "UNASSIGNED" for UNASSIGNED and an empty string for an unlisted type. A second test would confirm that GetDevices still returns the loop's device models through the renamed persistence call.